Several import routines in the business-rules layer declare an OleDbConnection, apparently meant for reading Excel, that nothing ever opens. The finally blocks still check its state, close it and dispose it. This dead plumbing should be removed so each method only manages the connections it really uses.

In this method, cnnOleDb is created next to the SqlConnection, adapter and transaction. The try body probably never gives it a connection string or opens it, so it stays closed. Even so, the finally block checks whether it is open, closes it, and disposes it. That is noise, and it hints that an Excel connection is in play when none is. The same pattern shows up in many sibling classes under different names, such as objConn, MivarExceldatabase, conOleDb, connectionExcel, conexionexcel, objConacceso, sqliteconnection, cnExcel and conectarExcel. So I am cleaning them all at once rather than only this one.

I am deleting the declaration and its cleanup and leaving the rest of the finally block as it is. I am not turning the disposal into a using block, because that would keep something that has no purpose. Before deleting each variable, I need to confirm nothing else in the method references it, or the build breaks. Once these go, some files may no longer need the System.Data.OleDb using directive; that still needs a look. Behavior should not change, so the existing import tests should still pass.